When a pulse ventilator action config is built and an inspiratory time arrives before any respiratory rate has been seen, the inspiratory time is clamped to a negative value, about -0.01 s, which makes no sense. The clamp should only happen once a breath period is actually known.

Inside BuildVentActionCfgForPulse, the inspiratoryTime case keeps the inspiratory time below the breath period. Whenever _TotalPeriod is less than or equal to the incoming value, it forces the value close to the period using Math.Round(_TotalPeriod, 2), which the comment describes as becoming 2.99 s for a 3 s period. The problem is that _TotalPeriod stays 0 until a rate has been processed. With a 0 period, every non-negative inspiratory time meets the condition, so the value becomes 0 minus a small margin, which is -0.01. That is a bogus setting.

The smallest fix is to treat a non-positive _TotalPeriod as "unknown" and skip the clamp, passing the value through unchanged. I'm not trying to reorder parameters or defer inspiratory time until the rate arrives. That would be a bigger change, and it probably depends on how callers iterate the settings. The comment needs to say the clamp is skipped now. Tests should cover three cases: inspiratory time before any rate keeps its original value, inspiratory time after 20 bpm with 3.5 s still becomes 2.99, and a value below the period passes through untouched.